Several identifiers in the client code are misspelled: the theme-event field `m_lable_end`, a guide-step field `m_msg_recev_obj`, and the local `can_create_multple` in the building-creation view. Correct the spellings so the code reads cleanly and is easier to search. Behaviour must stay exactly the same, including the server keys the client reads.

In AllianceThemeEventView, two places read `basic_info.m_lable_end` and subtract `TimerManager.GameTime()`. One is in the ended-status setup and the other is in the END-status branch. When the interval is below zero, the view grays out the event info root. The field is declared on ThemeEventBrief and filled by ThemeEventModel from `basic["lable_end"]`. I am renaming the field to `m_label_end`, so every reader and writer has to change together or the build breaks. That means the declaration, the model assignment and both uses in this view.

The server key `"lable_end"` stays misspelled on purpose, because it is part of the data the client receives. Changing it would silently break parsing. The same applies to the `"*_has_multple"` keys in CreateBuildingView, where only the local variable name changes. The GuideStep field `m_msg_recev_obj` becomes `m_msg_receive_obj`. Anything that references it by name probably still needs a look, such as serialized guide data or reflection.

No logic changes. A compile check plus a quick look at an ended theme event, to confirm the graying still happens once the label end time has passed, should be enough.